After the mail system component is disabled and enabled again, mails it still holds lose their loaded assets, and sending the same mail again does not bring them back. Assets for kept mails should stay available across a disable/enable cycle, and be released only when the component is destroyed.

In the disable path, probably OnDisable, the code clears Instance, disposes every handle in _operationHandleDictionary and unsubscribes RefreshMailList from SleepCoroutineEvent.Coroutine_OnBeginFadeIn. It never removes the entries, as its own comment admits. Until re-enabling, the dictionary still maps IDs to disposed handles. So TryGetMailResourceFromID and the catalog lookups probably hand back dead contexts. A repeated SendMail probably sees an existing entry and never reloads. One fix would clear the dictionary on disable and reload on enable, but that throws away assets the mails still need and pays for a reload on every toggle.

Instead I keep the handles alive while the component is only disabled. I move the disposal loop into a new OnDestroy. The unsubscribe and the Instance reset stay in the disable path, so the event wiring is unchanged. Unity calls OnDisable before OnDestroy, so the event is already unhooked by the time the handles are disposed. The test should send "Welcome", toggle MailJob.MailObject inactive and active, assert that the asset lookup still succeeds, then send "Welcome" again and assert it once more.